Our views subscribe to EventCenter with bare integers like 4011 and 46000. You can't tell from the call what event it listens for, and a typo or a drifting ID silently breaks pairing with the sender. Registrations and unregistrations should name their events through the shared UIEventType names, consistently across the table views that use these events.

Right now OnAddListener registers UpdateWatchHideTips on 4011 and UpdateMianshuIcon on 46000, and OnRemoveListener unregisters them with the same literals. Nothing ties those numbers to their meaning. Other views that listen for or send the same events repeat the literals. If one copy is edited, the register/unregister pair or the sender/listener pair can quietly stop matching. UIEventType already names these events, UI_TABLE_UPDATE_ITEM_COUNT and UI_MIANSHU_UPDATE, so I'll reference those instead of adding another local constant or enum. That keeps a single source of truth. I'm assuming the named values equal the old literals, so behaviour shouldn't change, but that still needs a look in UIEventType.

Register and Unregister must keep using identical IDs, or the view stays subscribed after removal. The QMsgService string registrations aren't event IDs and stay as they are. The sibling views with the same handlers need the same conversion, and any remaining literal such as 4206 should be checked separately. A test should confirm that enabling then disabling the view leaves no handler on either event, and that sending each named event reaches the right handler.